The doc comments on the constants in GestionCFE.Utils point readers to controllers by odd suffixed names such as "PDFController.6" and "CFEEmitidosController.4". These names match no real controller, so a reader cannot use them to find the code. The comments should name the controllers plainly, so they are readable and point somewhere a reader can follow.

Two summary comments in this constants class cite controllers with numeric suffixes. One is on the group starting at NAMESPACE_URI, which covers the DGI element names and values the CFE preview writes into the XML before printing. The other is on the group starting at NAC, which covers what the issued-CFE grid shows for a CFE issued to a final consumer. It is unclear what the ".6" and ".4" mean. They do not name a class or a member, so they only confuse. The constants themselves are correct. Only the way the comments refer to their callers is wrong.

I am dropping the suffix and keeping the bare controller name, PDFController and CFEEmitidosController. I am not guessing a method name, because that could be wrong. I am not touching any constant value, so behaviour stays exactly the same and there is nothing to test beyond a clean build. The same pattern shows up in other summaries: CfeEmitidoVM, GrillaCfe, Resources, Vocabulario, CaeManager, and the CFEManager constants. Those comments get the same cleanup so the naming is consistent. Where a real member is known, as with CFEManager.CargarCFE, the comment names it.